When a request is rejected, the Onaylayan field is built from "Kabul Edilmedi : ", the rejecting user's name, and any earlier approver text. If earlier text exists, the two names run together with no separator and the field is hard to read. The rejecting name should always be followed by " ," and then any earlier text.

In the reject branch the code loads the Talepler row by id, sets Onaylandi to false, and rebuilds Onaylayan. It appends the rejecting user's AdiSoyadi and then a conditional. When Onaylayan is null it adds " ,". Otherwise it appends the old text directly. The separator therefore appears only when nothing follows it, and is missing whenever an earlier approver's name follows. That is backwards.

The fix is to always put " ," after the name and then append the old value. C# string concatenation treats a null operand as empty, so the conditional is unnecessary. The null case still yields "Kabul Edilmedi : <name> ,", the same as today. An empty-string value now yields that same result too, instead of dropping the separator. Tests should cover both cases. A null value should give the name followed by " ,". A non-null value should give "<name> ,<previous text>". The approval path probably builds Onaylayan in a similar way and still needs a look for the same mistake.